The intervention-comparison control refers to enumeration members by names that no longer line up with how the scenario, substitution and extent enumerations are now named. Examples are opaque and transparent openings, thermal bridge, wall and "whole dispersing envelope". Until those references match the real member names, the control does not build with the rest of the project. Loading and saving an intervention must keep working exactly as before: the same combo positions, the same stored structure types, the same extent handling, and the same visibility rules for the colour options and window-cost mode.

The control's load path reads a Sostituzione and sets up the UI from it. It shows chkColore and cmbColore only for the opaque-openings REN type. It turns on window-cost mode in CtrConfronta_Costi1 for a Serramento structure or the transparent-openings REN type. It then maps TipoStruttura to a cmbTipo index. For transparent openings that list has two entries, and the fuller list covers the other types. The save path, Registra, reverses the mapping through SimulaCmbTipo. It also stores EstensioneIntervento and builds the Estensione list from the exposure checkboxes. All of this names members such as ApertureOpache, ApertureTrasparenti, Ponte_termico, NonDefinito, Parete, RIF_ORIENTAMENTO, TOTALE_DISPERDENTE, TUTTI and Normale. The enums probably no longer carry those names, which is why the file stops compiling.

The related files already use the current vocabulary. E_TIPO_REN has REN1 and COLLETTIVO. E_TIPO_STRUTTURAS has E_PONTE, E_PARETE, E_CASSONETTO and Tutte. E_AZIONE_INTERVENTO has Tutto and Esposizione. E_TIPO_SOSTITUZIONES has E_STRUTTURA. The least risky fix is to rename each reference to its counterpart and leave the logic alone, rather than add aliases to the enums or reshape the control. The comments in this file say colour options are for opaque openings and window mode for transparent ones. The sibling list control assigns REN1 to ordinary structures. So I map opaque openings to REN1 and transparent openings to REN2. NonDefinito becomes E_OPACA_nonusare, and Normale becomes E_STRUTTURA, which is what the bonus list control writes for new items. Serramento keeps its name.

Some mappings need care. In this file, E_CMBTIPO.Struttura_verso_terreno saves as E_OPACA_nonusare, and loading that value selects index 4. In another part of the same partial class, that combo value maps to E_STRU_VERSO_TERRENO. I keep this file's pairing so that save and load still match each other. Whether both paths should agree on one member still needs a look. The "nonusare" suffix is unclear to me.

The extent logic is the subtle part. TOTALE_DISPERDENTE and TUTTI used to be separate members. Both now map to Tutto. Once the outer test for Tutto has failed, the inner "not Tutto" test is always true in that branch. The comment saying TUTTI leaves Estensione untouched then describes nothing. The comment about storing TOTALE_DISPERDENTE when no box is ticked also uses the old name. Saving still behaves sensibly: the whole-envelope case stores Nothing, and an empty orientation selection collapses to Tutto with Nothing. Still, this merge needs checking against how the enum actually defines its values. Because EstensioneIntervento is assigned straight from cmbEstensione.SelectedIndex, the numeric values of Tutto and Esposizione must still match the combo order.

The same renaming runs through the rest of the partial class, ctrConfronta_Costi and the bonus-list control. That includes the cost grid's switch on E_STRUTTURA, E_PELLICOLE, E_SCHERMATURE and the other types. Those have to land together, or the build stays broken. Any other code that stores these enums as integers would be unaffected as long as the ordinals are unchanged. That is probably the case, but I should confirm it.

Tests should pin the round trip. For each structure type, load it under REN1 and REN2, check the selected cmbTipo index, then save and check that TipoStruttura comes back the same. A thermal bridge should always select extent index 0. An orientation extent with no box ticked should save as Tutto with a Nothing list. A ticked "N" should be stored without matching "NE". The colour controls should be visible only for REN1. Window-cost mode should be on for Serramento or REN2.